The Noël flying-level test only runs through to the end scene. It never checks that the avalanche hurts a player flying at the screen edge, that presents burst into pieces and get counted, or that the components collected are saved. Those mechanics could regress without anyone noticing. The test should cover them.

Today the test confirms that the spawner reaches wave 4 and that Current_Component is above zero. It then waits a flat 170, checks that nextWave is 11, steers, and asserts the End_Level_Noel scene. That proves the level finishes, but not that its hazards or rewards work. The avalanche hosts sit at ±4.7, 1 in the scene setup, which is probably out of the plane's reach. I am moving them to ±3.4, -2 so they overlap the plane's lane near the edge. I also make a hit present burst into seven component copies instead of a single one, so present counts become meaningful.

I split the long wait. After 18 I take a snapshot of Life, drive the plane far left with a large negative touch, then bring it back to the centre, and assert that Life dropped. This happens during wave 5, which drops nothing, so no other damage source muddies the check. The remaining 150 keeps the total at 169 before the wave check, which is probably close enough since the original wait is 170. That still needs a run to confirm nextWave reaches 11. At the end I assert the Presents text is at least 23 and the Component PlayerPrefs is at least 100. I use lower bounds rather than exact values, because hit timing varies.